The collectible data model, its manager and the view/buy screens have moved to a new naming across the project. This list row item still refers to the old collectible type, the old manager property and unlock-count method, and the old view and buy view classes, so it no longer compiles against the rest of the project. The row item needs to work with the renamed API while behaving exactly as before. Tapping an owned figure should still open its detail view. Counts and discovered/undiscovered images should still show as they do now.

The row item holds a collectible reference and gets the detail view and buy view through SetObralioItem. When tapped, it checks the manager's unlock count through MasterController.Instance. If the count is above zero, it hands the figure to the view and shows it. ShowObralio colours the title and count by rarity, and an owned count of zero shows an empty string instead of "x0". LoadImage starts from the undiscovered image path and switches to the small discovered image once the unlock count is above zero. Every one of those touch points names a type or member from the old naming, so this file breaks as soon as the model, the manager and the views are renamed.

I could leave a compatibility alias or wrapper under the old names. That would keep two names alive for the same thing. The sibling row, team and stationery list classes are already moving straight to the new types, so this file should do the same. I will only change type references, the manager property, the unlock-count method, the view's set and show calls and the image-size enum qualifier. The public method names here (SetObralioItem, GetObralio, ShowObralio) and the private field names stay as they are. MyObralioListRow still calls SetObralioItem and GetObralio by those names, and renaming them would widen the change for no gain.

One real difference is the view's show call. Its Show now appears to take an argument, and I am passing true. I still need to look at what that flag controls, for example whether it animates or pushes onto a stack, and make sure true matches what the old parameterless Show did. Otherwise tapping a figure could open the view in a subtly different way. The null guard on GetObralio before the unlock check stays, and the zero-count and image-path branches keep their exact conditions.

There is probably no test harness for this MonoBehaviour. The things worth pinning down, even by hand, are that a tapped figure with unlock count zero does not open the view, and that one with a positive count does. An unowned figure should show no count text and the undiscovered image. An owned one should show "x" plus the count and the small discovered image. Other callers still using the old view classes elsewhere need to be checked as well.